When the town opens on the default hero, 1005, which the player owns, the lock overlay can still show as if he were locked. Nothing checks that opening state. Shop packages also have no test that buys each one from its own row. A package whose row points at a missing item or weapon would throw or grant nothing, and no test would catch it. I want both covered. The owned default hero must open unlocked, and every package the game sells, in the town shop and in battle, must buy cleanly and grant what it promises.

The town subscribes to the current-actor event in OnEnable, but SwitchActor3D first dispatches it from Awake, so the town can miss it and keep the lock panel from its default state. SwitchActor3D now dispatches again in Start. In the town test I'll pin that down by asserting, right after building the town with 1005 selected, that MainUI/LockPanel is inactive. That has to come before any arrow click, because the arrow handler would refresh the panel anyway and hide the bug.

For packages, I'll add one test that walks the full list instead of a test per package. That way a bad row fails in one obvious place. Town packages open through UIManager.OpenUI("Package", id); I'll run a frame and then click Canvas/Package/Buy. Battle-only packages open through BattleUIPackage.OpenUI with Type.Small, and I'll click BattleUI/BattlePackageSmall/Buy. The Package and BattlePackageSmall prefabs probably come up bare in the test host. I'll give Package UIPackageManager and the Buy/Close children it needs, give BattlePackageSmall a Buy child, and put a BattleUI object carrying BattleUIPackage in the scene. Billing is marked paid so each click goes through to granting.

The ids are nine town packages and four battle ones, so I'll assert exactly thirteen orders. A count check alone could pass while a grant silently does nothing, so I'll also spot-check rewards. Actor 1004 should be owned. Key "10055" should hold equip 3001101 and "10045" should hold 3001251, which covers weapon grants for two roles. The test ends by asserting Host.Exceptions is empty, because a broken row is most likely to show up as an exception inside a click handler rather than as a wrong value.